The shared font styles class only offers the bold 13-point Verdana screen title font. Screens that show balances have no shared regular, smaller font to use. Each one would have to build and dispose its own font, so the text could look different from screen to screen. Add a shared balance font that is created and released together with the title font.

FontStyles is IDisposable and today holds one public font, ScreenTitle. It is created in New as bold 13-point Verdana and disposed in Dispose. The module globals probably keep a single gFontStyles instance for the whole program, so a font added here can be shared by every form. A balance label needs plain, small text, and the title font does not fit. Forms could create their own fonts, but then each copy would need its own disposal, and sizes could drift apart between screens.

I'll add a public BalanceStyle field next to ScreenTitle. It will be regular 8-point Verdana in points, created in the same constructor and disposed in the same Dispose, so both fonts always live and die together. Callers should use gFontStyles.BalanceStyle and not dispose it themselves. That use still needs checking wherever balances are drawn. A test should build FontStyles, then check that the new font's family, size and style match those values, and that Dispose releases both fonts without throwing.